When a virtual meter or roulette device is disposed by the program rather than closed by the user, the instability value the user set in its emulator window is lost. The top-most flag survives, but instability does not. It should be saved and restored like the other settings.

Today the VirtualMeter's Dispose calls base.Dispose, disposes mForm and then saves SavedContainer<Options>. The TopMost setting already ends up in the saved XML, as the existing test checks. Instability probably gets copied into Options only in the form's own closing path, so when the device tears the window down, that step never runs. The Roulette device has the same Dispose pattern and the same gap. The fix is to have the forms expose a read-only Instability property returning mInstabilty, and to have each device copy it into Options.Instability before disposing the form. Doing this in the device keeps the form from having to know about persistence through a second path. The copy must happen before mForm.Dispose, while the field is still valid.

I will extend the VirtualMeter test and rename it. It sets numInstabilityValue to 0.25, disposes the meter, and asserts that the Options XML contains <Instability>0.25</Instability> alongside the TopMost check. This relies on the numeric control updating mInstabilty when its value changes, and the formatting of 0.25 in the XML should be checked. Roulette likely deserves a similar test.